In the reports window, the default date range picked from session end times uses the plain local calendar date. When the business day starts at a configured hour rather than midnight, a bill closed in the early hours lands on the wrong day. The range should follow business days.

Right now, when there are sessions, the range pickers get filled from the earliest and latest EndedAt. Each is converted with ToBusinessTime and truncated with .Date. That handles the time zone but assumes the business day rolls over at midnight. We already carry _businessDayStartHour and _businessZone, so a venue that runs past midnight gets its late bills put on the next calendar day, and the default range is shifted one day off.

I'll call BusinessDay.Of with the timestamp, the start hour and the zone for both ends. That way the pickers use the same day-boundary rule as the rest of the business-day logic instead of a separate zone-only conversion here. I still need to check that BusinessDay.Of returns a date-only DateTime, because the value goes into SelectedDate and into _rangeStart. I also need to check that the code that filters by _rangeStart and the range end applies the same rule. Otherwise a session at 02:00 could appear in the picker range but get filtered out of it.

A test should cover a session ending just before the start hour, which should map to the previous day, and one ending exactly at the start hour, which should map to the same day. It should also check a zone where UTC midnight and local midnight fall on different days.